Building a LegalEntity from a DataRow throws when the result set has no UPDATED_DT column. Every other column is optional, so this is the one inconsistency. It also breaks narrow queries, for example an owners-only lookup for a period in which the entity has no record. In the same way, an entity made with the parameterless constructor has null ownership and lehfm lists, so adding an owner or an HFM entry to it fails. Each column should be optional, and a new blank entity should accept children straight away.

In the DataRow constructor every column is guarded with dr.Table.Columns.Contains except UPDATED_DT. That one is read straight through dr.IsNull("UPDATED_DT"), which throws if the column is missing. The doc comment even records this as a rule. I'll put the same Contains guard around the existing null check. Inside the guard the behaviour stays as it is: a value sets both updated_dt and strupdated_dt in "dd-MMM-yy" form, and a DBNull sets strupdated_dt to "". If the column is absent, both fields keep their defaults, so strupdated_dt stays null. That matches how the other optional columns behave, and I'll reword the doc comment so it says every column is optional.

The second problem is that ownership and lehfm are only created in the DataRow constructor. A blank LegalEntity, which the repository probably builds when owners exist for a period but the entity row does not, has null lists, and AddOwnership or AddLeHfm throws. I'll create both lists in the parameterless constructor rather than adding null checks inside each Add method. That keeps the "always non-null" rule in one place, and code that reads the lists directly benefits too. The comment next to the list creation in the DataRow constructor needs rewording to match. LEHFM and HFMUnit have the same null-list problem, ChangeLog has the same UPDATED_DT problem, and they get the same treatment.

For tests, I'll build a DataTable with only LE_NAME. Constructing a LegalEntity from it must not throw, le_name must be set, and updated_dt must keep its default. A repository test should cover an owner recorded in a period where the entity has no record. It should get back a blank entity, with le_id at 0, holding exactly that one ownership.